The tree page that opens and closes document nodes reads a document ID from the query parameters open, close, openrec and closerec. It stores that ID in a local variable whose name suggests a toggle or switch, not an identifier. Anyone reading or maintaining this handler is misled about what the value is. The variable should be renamed so its name says that it holds the ID of the document being expanded or collapsed. Behaviour must stay exactly the same: same parameters, same tree calls, same error redirect. Similar naming cleanups are being done across the user pages.

Right now the page declares one int, changeStateSwitch. It then checks four request parameters in turn: open, close, openrec and closerec. For each one that is present, it converts the value with Convert.ToInt32 and passes it to the matching obsTree method: OpenDocumentChilds, CloseDocumentChilds, OpenDocumentDescendentsOrSelf or CloseDocumentDescendentsOrSelf. If conversion or the call throws, the catch sets Session["ErrorMessage"] to the invalid-parameter text and redirects to ErrorPage.aspx. The variable is never a switch. It is always the ID of the document whose children or descendants change state. The name probably leads readers to think it is a flag or a mode selector.

I'll rename it to documentId. I'll keep the single shared declaration instead of declaring a local inside each try block. That keeps the change minimal and leaves the control flow alone. A larger restructuring, such as folding the four near-identical blocks into a loop or helper over a parameter-to-action map, is tempting because the code repeats itself. But it would mix a behavioural risk into what should be a pure rename. The order of the checks also matters if several parameters are present at once, since each block runs in sequence. I don't want to touch that here.

Nothing else in the file should refer to the old name outside these blocks, but I'll search the rest of the method to be sure the compiler won't complain. The other pages being cleaned up make similar renames and small simplifications elsewhere. They are independent of this one. For testing, requests with each of the four parameters should still open or close the same nodes. A non-numeric value should still land on the error page with the same message.